The setter methods on GameLogItem (name, description, detail, appended detail) and the bounds recalculation each look up their own GameLogItem component with GetComponent before touching the fields. It's redundant and noisy, and it adds a component lookup every time a log entry is updated. These methods should use the instance's own fields directly, with no change in behaviour.

Every one of SetItemName, SetItemDesc, SetItemDetail, AppendDetail and CalculateBounds starts with `this.GetComponent<GameLogItem>()`. It then reads or writes m_LogItemName, m_LogItemDesc, m_LogItemDetail or m_detalisRect through that reference. These are instance methods on GameLogItem itself, so the lookup returns the same script on the same GameObject in the normal case. The indirection buys nothing. It costs a component search on every call, and AppendDetail and SetItemDetail also trigger CalculateBounds, which repeats the search. The cleaner fix is to drop the local and use the fields directly. I'm not caching the result in a field, because the object already is the component. The one edge case is a GameObject carrying two GameLogItem components, where GetComponent could return the other one. That layout seems unlikely and is probably unintended, so using `this` is the correct reading anyway.

The logic stays as it is. The playerID == -1 colorize branch is unchanged, AppendDetail still adds the text followed by a newline, and CalculateBounds still grows m_detalisRect's height only when m_LogItemDetail.preferredHeight exceeds the current sizeDelta.y, keeping x. No callers need to change, since signatures are identical. A test should confirm that setting and appending detail updates the text and expands the rect height only upward.